When an accessory is removed, or only unpaired while it stays listed, it is marked with the plain Unpair action. That value does not fit the naming of the other pairing actions, which makes the pending state unclear. Accessories should instead be marked with a clearly named "to unpair" action.

Right now Remove, given any non-null FuseAccessory, takes it out of _Accessories only when isRemoved is true. Either way it calls item.UnPair(), sets PairingActionType to FusePairingAction.Unpair, and returns true. The value means "this accessory is pending unpair", and I am renaming it to ToUnpair, probably so it lines up with the other FusePairingAction values. The cleaner choice is a rename of the enum member itself. Adding ToUnpair as an alias while keeping Unpair would leave two names for one state.

Because the member goes away, every reference to FusePairingAction.Unpair across the project has to move to ToUnpair, and the doc comment on Remove must name the new value. I still need to check whether the enum is ever persisted or serialized by name, because stored "Unpair" strings would stop parsing. A test should pin down that Remove with isRemoved false keeps the item listed but marks it ToUnpair, that with true it drops the item, and that a null item returns false.